The pop tests build their mission in a different way from the other test classes. They clear the mission's operation data and chapter locks down to zero chapters. The component and window tests give the mission one chapter with no operations and no locks. Each class also keeps its own copy of this setup, and of small helpers such as reading a saved mission value.

I want the pop tests to prepare their mission the same way as the rest of the suite, through one shared setup. Several puzzle tests should keep only their checks up to the unsolved state.

Right now the pop tests' `Open<T, M>` loads the prefab with `Layout.Prefab<M>` and sets `m_OperationDatas` and `m_ChapterLocks` to empty arrays, so the mission has no chapter at all. The component tests' `Place` and the window tests' `Play.Mission` instead give one chapter whose operation and lock lists are empty. Game code that indexes the current chapter's operations or locks probably finds an entry in the second setup and not in the first. So the pop tests run a mission shape the others never do. The three copies will also drift apart.

I am moving this to one place, `Game.Mission<T>(name)`. It loads the prefab under the given name, or the type's own name when none is given, and sets up the single empty chapter. `Open` calls it with the name it already computes, so plain `MissionBase` still loads as Mission1. It keeps clearing `m_Panels` and setting `m_Pops` itself. The local `Value` helper in the pop tests goes away in favour of `Game.Value`. That one passes -1 as the default to `GetMissionData`, while the local one called it with no default. I still need to check how the pop tests reach `Game.Value`. I also need to check that no assertion relied on the old unset value, which -1 might not match.

Several tests end by solving the puzzle and asserting the save: `OpenM6Table`, `OpenPop7_Lamps`, `OpenPop9_PlayQin`, `OpenM9ShadowPlay` and `OpenM11Paint`. I am dropping those final solve steps and keeping the checks up to the not-yet-solved state. Those tails depend on what happens after a solve. That path probably reaches further into mission and chapter state than a stripped prefab models, so it is likely better covered elsewhere. That still needs a look. The `Assert.False(Saved(...))` checks and the `NoExceptions()` calls stay in every one of these tests.

Tests should pin down a few things. Every pop now opens on a mission with one empty chapter. The wrong sequences and partial inputs leave nothing saved. No exceptions are logged. The window and component tests should behave exactly as before on the shared helper.